Scanning audio files, and the other readers that build cover thumbnails, should keep working where WPF is unavailable. Today each reader goes through a shared WPF-based thumbnail helper. A missing WPF should cost only the thumbnail, and the rest of the file's details should still be read.

Right now the audio reader rewinds the embedded picture stream and hands it to ImageHelper.DecodeThumb with thumbHeight, inside a try whose catch receives the exception. The other readers make the same call. I want the WPF-dependent decoding to sit right at the point of use in each reader instead of behind a shared helper. I will wrap it in a small local function that is only invoked inside the try. That keeps the BitmapImage references out of the rest of the reader, so a failure is confined to the thumbnail step and ends up in the existing catch. Keeping the shared helper would leave every reader leaning on it.

The decode sets DecodePixelHeight to thumbHeight only, so the width follows the aspect ratio and the full picture is not decoded. CacheOption is None, so ImageHelper.ConvertImageToByteArray with ImageFormat.Jpeg has to run immediately, while mstream is still open and positioned at 0. In this file I will use fully qualified WPF type names. I still need to check that ImageFormat resolves to the Resources type rather than a System.Drawing one; the other readers add an alias for this. A test should confirm that an audio file with a cover produces a JPEG Thumb at the thumb height. It should also confirm that when decoding throws, the metadata is still read and Thumb is left unset.